When a profile is loaded in the MOJO7 sensor view, the centre offset value is updated but the centre marker on screen stays where it was. The marker should move to the loaded profile's centre offset so the display matches the profile's settings.

While loading a profile, the view model writes the centre offset straight into the backing field through SetProperty(ref _centerOffset, ..., "CenterOffset"). That raises the change notification, but it skips whatever the CenterOffset setter does beyond that. Per its contract, the setter sends nothing to the device, and it is also what moves the centre marker. So after a load the number is right and the marker is stale. The other fields in this block, such as _currentDpiLevel, still go through SetProperty, and the Rate case shows that their side effects come from the change notification in OnPropertyChanged. Assigning CenterOffset = profile.Sensor.CenterOffset is the smallest fix. It keeps a single place that owns marker positioning, so I don't copy the marker logic into the load path.

I still need to confirm that the setter really sends nothing, so a profile load does not write back to the mouse. I also need to check that it behaves well when the value is unchanged. A test should load profiles with different centre offsets and check that the marker position follows each one and that no device write happens.